The provider test class holds two tests that reach past the SQL data providers into the enzyme-lab library. One checks that both the GMD and EnzymeLab providers are registered under their URIs. The other checks that a resource loaded by configuration name picks up its server and database settings. Tying this suite to the EnzymeLib assembly and to those hard-coded provider URIs makes it brittle. I want the suite to drop those two checks and its dependency on EnzymeLib, while the remaining provider tests keep running as they do now.

Right now ProviderTests carries two constants, GmdUri and EnzymeLabUri, plus a `using EnzymeLib`. The only reason for these is the two facts BothProvidersAreRegisteredByTheirUri and ResourceLoadedByConfigurationNameIsConfiguredFromIt. The first looks up DataProviderManager.Instance.GetUriDataProviderDict and asserts the concrete types GmdDataProvider and EnzymeLabProvider. The second casts the loaded providers to concrete types. For GMD it checks against Configuration.GetConfiguration("GMD") and a server prefix of "127.0.0.1,". For EnzymeLab it casts ConfigurationObject to EnzymeLib's Config and compares Server, Database and WinAuthentication. That cross-assembly cast and the hard-wired registry URIs are what couple this file to EnzymeLib.

I'm removing both facts outright, along with the two URI constants and the EnzymeLib import. I'm not rewriting them against some abstraction. Any generic version would still need to name the concrete providers to mean anything. Once those facts are gone, nothing else in the class uses the constants or the import.

The fixture, the constructor, the Load helper and the key-map builder stay as they are. The later theories stay too, since they don't depend on what I'm deleting. I still need to check that no other test in the project references these constants or relies on the registration check for coverage. It's probably also worth confirming that the test project can stop referencing EnzymeLib, if nothing else in it uses that library. After the edit, the class should compile without EnzymeLib, and the remaining theories should run unchanged against the SqlServerStandIn fixture.